The min/max calculation fails when a search window lies inside the measured wavelength span but contains no actual sample, for example a narrow window between two wavelengths. The scan finds nothing, and the fit is then run with an invalid index and fails. Such a spectrum should yield invalid minimum or maximum outputs with a clear "search range outside measurement range" reason, not an error. Also, the distance outputs drop the minimum's invalid reason when only the minimum side has one. They should carry whichever side's reason exists.

The method first rejects windows that lie completely outside the spectrum's wavelength span. For a window that overlaps it, the method scans the samples. For the minimum it starts with minimumY at double.MaxValue and minimumIndex at -1, and any sample inside the window replaces these. The maximum side works the same way with maximumIndex. After the scan the code calls GetExtremValue with the found index, Range and the search bounds, and the fit overwrites the raw extreme. The existing comment admits the weak point: if no wavelength falls in the window, the index stays -1 and GetExtremValue indexes the arrays with -1. A window can overlap the span and still hold no sample, because a narrow window can fit between two adjacent wavelengths. The overlap check does not catch this case, so the calculation crashes instead of reporting a bad result.

My fix is to check the index at each call site. If minimumIndex is below zero, I set minimumY to NaN and set minimumInvalidOrUnsafeReason to InvalidOrUnsafeReasonFromCalculation.Invalid_MinMax_SearchRangeOutsideMeasurementRange. Otherwise I call GetExtremValue as before. The maximum side gets the same check. I reuse that existing reason because an empty window means, in effect, that the search range misses the measurement. It is probably the same reason the fully-outside branch already reports, and I will confirm that so both paths look identical to consumers. I could move the check into GetExtremValue, but that helper takes a valid index as its contract and gets the arrays as plain double casts. I would rather keep it simple than teach it to invent outputs. Throwing a clearer exception is the other option, but the rest of the method already reports bad data through NaN values and reasons, not exceptions.

In the new branch minimumX and maximumX are not assigned. They keep whatever value they held before the branch, and I need to check their earlier initialisation. If they start as NaN, the X outputs are invalid as well. If they do not, the X output still carries the invalid reason, so AddIfEnabled should flag it anyway. The comment above the distance computation says a NaN on either side makes the distance NaN and marks it critical. Setting the Y to NaN therefore also makes the distances NaN through the existing logic.

The second problem is the reason passed to the distance outputs. The current expression uses a lifted comparison on nullable enums: minimum > maximum, else maximum. If either side is null the comparison is false, so when only the minimum has a reason the maximum's null is chosen. A NaN distance then arrives with no explanation. I am adding a check for a null maximum reason so the minimum's reason wins in that case. Taken case by case: both null gives null. Only the minimum set gives the minimum's reason. Only the maximum set fails the comparison and gives the maximum's reason. Both set gives the larger one, as before. I will also rewrite the comment so it describes this behaviour instead of the flaw.

Nothing else needs to change. The outputs already go through AddIfEnabled with their reasons, and both fixes use existing types and members. I will update the comment near minimumIndex so it says the outputs are flagged invalid rather than describing a -1 index.

Tests should use a spectrum with samples at, say, two wavelengths and a minimum window strictly between them. The calculation must not throw. MinimumY must be NaN with the search-range reason, and both distance outputs must carry that same reason while the maximum side is valid. I want a mirrored test for an empty maximum window, and one with both windows empty. A regression test should check that normal windows still produce the fitted extremes, and that distance outputs with no reason on either side still get a null reason.